In the playlist catalog builders (the Xtream-style JSON path and the M3U path), the dictionary that counts items per category is named `channelCountByCat`. It actually counts live channels, VOD movies and series, keyed by kind and category id. The name suggests it holds only live channel counts. That misleads anyone reading or changing the category counting, for example someone who assumes VOD or series categories get no itemCount. I want the name to describe what the dictionary really holds. Behaviour, keys, comparer and the resulting category itemCount values must stay exactly the same.

Today both catalog-building paths declare a local `Dictionary<string, int>` called `channelCountByCat` with `StringComparer.OrdinalIgnoreCase`. In the JSON path it is filled with "LIVE|", "VOD|" and "SERIES|" keys. In the M3U path it gets "LIVE|" and "VOD|" keys. Each item either stores 1 or bumps the existing value through `TryGetValue`. At the end, each category in `cats` is looked up by `kind + "|" + categoryId`. When an entry exists, `itemCount` is overwritten. Categories with no counted items keep their prior itemCount. So the dictionary is a per-kind item counter, and "channel" only fits one of its three uses.

The problem is purely readability. The comment above the first declaration already says keys are built for LIVE, VOD or SERIES. The variable name contradicts that comment. A reader scanning the VOD or series loops sees "channelCount" and could reasonably think something is miswired. They might also "fix" it by splitting the counting into separate dictionaries, which would change nothing useful and add risk.

I'll rename it to `itemCountByCat` in both methods. That matches the `itemCount` field on `MediaCategoryEntity` it ultimately feeds, so the link between the counter and the field becomes obvious. I considered splitting into per-kind dictionaries, since the kind prefix in the key suggests the counts are logically separate. But the shared case-insensitive key scheme and the single final loop over `cats` are simpler, and they already work. Splitting would also alter the key structure the closing loop depends on. A pure rename keeps every key string, the comparer and the update expression identical.

Both methods declare their own local with the same name, so I need to change every occurrence in each scope. That covers the declaration, each increment site (three in the JSON path, two in the M3U path) and the final assignment loop. Missing one would fail to compile rather than silently misbehave, because the old name would no longer exist. I'll leave the `countKey` and `countValue` locals alone since they are already neutral. The existing comments about key format and case-insensitivity stay valid as written. The dictionary is local, so nothing outside these methods refers to it.

On edge cases, none of the semantics move. Ids differing only by case still share a count because the comparer is unchanged. In the M3U path, catchup handling, stream id assignment and the `catKeys` deduplication are untouched. Categories with no counted items still keep whatever itemCount they already had.

A test, if one exists around these builders, should pin down that itemCount values are unchanged. For instance, three live entries in category "5" give that LIVE category an itemCount of 3. VOD and series categories get their own counts. "Sports" and "sports" of the same kind merge into one count. A category with no items retains its prior itemCount. Running such a check before and after confirms the rename is behaviour-neutral.